The report configuration page treats a request as having a valid project context whenever it carries the project, node and work-area cookies, even if the server session holds nothing. Its submit handler also writes configuration without checking whether the user is authorised. The page should take its context only from the server-side session and ignore submits from unauthorised users. It should also load normally when no ODBC data source is active, instead of failing.

The session-info method first reads the project, node and work-area values from Session. When they are missing, it falls back to Request.Cookies for sessionProjName, sessionNodeName and sessionWaPath. It URL-decodes those values, builds szMdbPath from the cookie-supplied szWaPath, and returns true. Because the client controls cookies, the database path depends on what the browser sends. The sign-in flow elsewhere now stores these three values in Session, and the sibling pages read from Session. So I'll remove the cookie fallback here, leaving false as the only outcome when the session is empty. Rewriting the cookies into Session would just move the same trust into the session. In cfgSubmit_Click I'll return early when isAuth is false. That mirrors submitTemplate_Click and cfgUpdate_Click, which get the same guard. I should confirm where isAuth is set on this page, probably during load from the Authority check.

Page load also reads lstActiveOdbcDataSource[0].dataSrcName unconditionally, so an empty list throws. I'll guard on Count > 0 and fall back to string.Empty. The value is only logged and emitted for the script, so I expect an empty string to be acceptable, but the client script handling it still needs a look. Tests should cover three cases. A request with the three cookies but no session values should get false and no configuration writes. A submit with isAuth false should change nothing in the database. An empty active-source list should render the page with an empty active source.